When the taxi drives far from a waiting passenger, the passenger is hidden and later respawns at that pickup. The respawned passenger still carries the hit, collider and rigidbody it was given before. Each respawn should start clean, so the passenger can be picked up again and the take-passenger panel slides back in.

In MainScript, once the taxi is more than minDistanceNotSpawn away from a pickup that has a person, the code deactivates that person and clears m.person. The components that Set_Person attached are left on the object: PersonCollider, a BoxCollider and a Rigidbody. When the pickup later respawns the person, the stale components probably interfere and stack with the new ones that Set_Person adds. So in that despawn branch I will destroy the PersonCollider, BoxCollider and Rigidbody after SetActive(false). I am choosing that over making Set_Person check for existing components because it returns the pickup to the state it had before it first spawned. Set_Person still needs a look to confirm it adds all three every time.

The existing passenger test should then cover the cycle. I will zero the taxi's velocity and move it to (0, 0, -300) and back to (2, 0, 5) until the person is active again. Spawning may be random, so the loop is bounded at 40 tries. After 50 frames the TakePassengerPanel should be back at anchoredPosition.x -405.